The Main scene's shop page has no offers panel and no buttons to switch between gems and cards. There is also no store object that loads the shop and handles app-store purchases, and no free-gems-for-an-ad popup. Players cannot buy anything or claim ad rewards. The shop, the store and the ad popup should all be built and work.

Right now the Main scene builder creates the summon popup and the summon screen on the shop page, and then goes straight to the tutorial player. Nothing puts a ShopScreen with its ShopPanel on the page. Nothing wires the MainScreen's _freeGemsAdPopups field either, so that part of MainScreen probably finds it null. In the persistent setup, the debug console and the tutorial manager are created, but no Purchaser exists. That means IAP.Purchaser.Instance.Shop never loads. I'll put the building in a separate Shop helper, to match the Cards and Tutorial pattern. I call NewShopPage and NewFreeGemsAdPopup next to the summon setup. NewPurchaser goes beside NewTutorialManager, because it has to last across scenes.

The refill popup also needs its offer display. The ad popup's callback should clear itself before it closes, so the close doesn't report a second choice. Tests should pin down several things. Purchases should take the right currency, and an offer should be refused when the player is short. An unpaid app-store answer should grant nothing. When no ad is available, the server should be told and no popup should be offered.